The workspace code still relies on the old workspace-location enum, and it uses the redirect-cache flag both as the trigger for rewriting appData and as the record of whether redirection happened. In-place data must stay protected from deletion. The redirect-cache state must report redirection only once it has really been applied.

Today the cleanup routine skips deletion when Env.WorkspaceLocation equals WorkspaceLocationValues.Inplace. The location is now typed as WorkspaceLocationType (the test setup writes WorkspaceLocationType.RamDisk), so I compare against WorkspaceLocationType.NotSpecific. That is probably the value standing for in-place, but I still need to confirm it. If it is wrong, an in-place workspace's original folder could be deleted. In the setup path, UpdateAppData runs whenever IsRedirectCache is already true. That treats the flag as an input when it should describe a result.

I gate UpdateAppData on IsChangeBoxLocation instead. I set IsRedirectCache to true only right after datalessCtrl.TransactionCommit succeeds, so a thrown exception leaves it unset along with the aborted rules. Other readers of IsRedirectCache still need a look. A test should check that a committed transaction sets the flag, that a failing commit does not, and that deletion returns early when the location is NotSpecific.